Several local variables in the character movement script have names that say nothing about what they hold, or that mislead. These include a height delta called yPoint, a capped vertical velocity called sendSpeed, a collider array called p, a scale vector called temp, and a gravity sign called gI. Anyone reading the grounding check, the velocity clamp, the splash gathering, the squash-and-stretch coroutine or the gravity inversion has to stop and work out what each one means. I want these locals to have descriptive names, and behaviour must stay exactly the same.

The movement script already has comments that explain its intent. The locals those comments describe carry throwaway names, though. In the grounding logic, yPoint is currentHeight minus previusHeight. It is the vertical change since the last frame, and it is compared against -0.02 for falling and against the band between -0.02 and 0.02 for resting. Later, sendSpeed holds rBody.velocity.y capped to ±140 with its sign kept. It is then written back as the y component of the new velocity, next to the forced horizontal 17.5 times runningDirection. In the splash routine, p is the result of Physics2D.OverlapCircleAll with radius 7, which is then walked with foreach. In BodyDumping, temp is repeatedly read from bodyScaleObject's localScale, lerped, and written back. In the gravity-inversion method, gI is -1 or 1, and it multiplies the absolute values of minJump, jumpAccSpeed and rBody.gravityScale and sets the jetpack's y scale.

None of these names says what the value is. "yPoint" sounds like a coordinate, but it is a delta. "sendSpeed" suggests something being sent somewhere, but it is simply the clamped vertical speed. "p" and "temp" are placeholders, and "gI" is an abbreviation whose meaning is unclear. So I'll rename them to heightChange, verticalSpeed, nearbyColliders, scale and gravitySign. Each new name says what the value is: a height difference, a vertical velocity component, the colliders near the splash point, a local scale vector, and a sign that follows gravity.

I'm keeping this to locals only. The fields have their own odd spellings, such as previusHeight, and the Turkish inline comments sit nearby. Renaming fields on a MonoBehaviour could affect serialized data or other scripts that reference them, and that needs a separate look. Locals are purely method-scoped, so renaming them cannot change serialization or anything outside the method. I'm also not restructuring anything, even where the code invites it. The sign computation velocity.y / Mathf.Abs(velocity.y) could become Mathf.Sign, and the three lerp loops in BodyDumping could be folded together. Both are behaviour-adjacent, and they would muddy what should be a pure rename.

The main risk is a collision or a missed occurrence. I need to check that nothing else in scope is already called heightChange, verticalSpeed, nearbyColliders, scale or gravitySign. "scale" in particular is a common name, so I should make sure no field of that name is shadowed inside BodyDumping. Every use must move with its declaration. That means both comparisons in the grounding branch, both assignments and the final velocity line for verticalSpeed, the foreach source for nearbyColliders, every read, lerp and write-back in all three BodyDumping loops, and all three multiplications and the jetpack scale for gravitySign. If any occurrence is missed, the compiler will flag it. The worse case would be one of them silently resolving to some other name in scope.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments already describe the renamed values, so they can stay as they are.

Tests should pin down that behaviour is unchanged. Grounding still flips to falling when the height drops by more than 0.02 and counts as resting within ±0.02. Vertical velocity above 140 in magnitude is clamped with its sign preserved, for example -200 becomes -140, and horizontal velocity is still 17.5 times runningDirection. Splashes still gather colliders within radius 7. The body squash still moves toward its min, max and then normal scales over each 0.1-second phase. Setting gravity inversion yields negative minJump, jumpAccSpeed and gravityScale, sets the jetpack y scale to -1, and repeated calls with the same value do not flip the signs back.